The objective recorder for pump batteries is hard to follow. Its loop counter is called `i`. Its lag pump ID and link index variables have names that don't say they belong to lag pumps. The lead pump's energy and flow get a pointless "+ 0" with a comment explaining that it does nothing. A reader has to work out what each variable is for. Make the code readable: the lead/lag distinction should be clear from the names, and the no-op arithmetic should go. Recorded energies and flows must stay exactly the same.

RecordObjectiveValueForHydraulicTime looks up the lead pump's link index from ElementID and adds the hydraulic time to Times. It then seeds energy and flow from that link's PumpEnergy and Flow, each with "+ 0", and a single comment between the two lines says the addition changes nothing. After that it loops `i` from 0 up to, but not including, NumberOfLagPumps. On each pass it builds a lag pump ID as (ElementID + 6000000) * 50 + i, finds that ID's link index, and adds its energy and flow to the totals. The names `i`, `pumpId` and `linkIdx` hide that these are lag pumps, and `linkIdx` sits right next to the lead's `linkIndex`.

I'll rename them to lagPumpIndex, lagPumpID and lagLinkIndex, and drop the "+ 0" along with its comment. The sibling code that builds SecondaryPumpIDs with the same formula is getting the same lagPumpIndex name, so the two places will read alike. I'm choosing not to pull the ID formula into a shared helper here. That is a structural change and would widen a rename-only cleanup. The overflow note on the formula stays as it is. The int arithmetic is untouched, so the overflow behaviour near the ElementID limit in that comment does not change. I won't describe it as handled.

Nothing should change in behaviour. The loop bounds, the order in which values are added, and the values appended to Times and Energies all stay the same. A check is to run a battery with a few lag pumps through the recorder. Each hydraulic time's recorded energy should equal the lead pump's energy plus the energies of the lag links for indices 0 up to NumberOfLagPumps minus 1. Recorded flows should follow the same sum. The results should match what the recorder produces before the rename.